The emote wheel never initialises itself. Its photon view, the start heights of the center and down parts, the left and right emote renderers and icons, and the button wiring all stay unset, so emotes can't be opened or shown. When playing offline, the wheel should also follow the local hero.

Emotes has fields that OpenAll and the rest of the class depend on: photonView, centerStartY and downStartY, leftRend, rightRend, iconLeft and iconRight. Nothing fills them when the component comes alive, so the first animation or emote display probably hits null references or wrong start positions. I'll add a Unity Start method that gets the view through PhotonView.Get(this), reads the current y positions of center and down, and pulls the SpriteRenderer and EmoteIcon components off emoteLeft and emoteRight. It will then call AddButton for each entry in buttons with its index. Start is a better fit than Awake because Person.Player.LocalPlayerInstance may not exist until other objects have run Awake.

Online, whoever spawns the player is probably what calls SetLocalPlayer, so I only attach the local hero here when PhotonNetwork.IsConnected is false and LocalPlayerInstance is non-null. If the hero isn't there yet, nothing is bound. A test should check that every button gets an index matching its array position, and that offline the wheel follows the local hero's transform.